The tagging migration's Core step joins against a hard-coded DEVELOP_CLEAR database. It fails or mis-tags on any server that lacks that developer database. The Core step should work against the database being migrated, so the migration runs on every deployment.

Right now the Core step tags rows in dbo.EntityTypes as 'Core' by joining them on Name to DEVELOP_CLEAR.dbo.EntityTypes. It keeps only rows where the reference copy has DeletedAt null. It skips the two Notification types and the list of Map-related types. That cross-database reference ties the migration to one environment. Where DEVELOP_CLEAR does not exist, the statement fails. Where it exists but has drifted, the tagging depends on somebody else's data.

I'll make the join a self-join on dbo.EntityTypes, so "core" simply means every live type in this database. The Name exclusions and the DeletedAt filter stay as they are. I considered dropping the join and filtering on et.DeletedAt directly, which would be equivalent, but keeping the self-join is the smallest edit. I'll also update the summary comment to spell out the rule, because the Down method is empty and this can't be undone. A test should confirm that deleted types and the excluded Notification and Map names do not get the Core tag.